The display (operator screen) editor needs user-facing text that the shared common resources cannot supply yet. The editor needs labels for the F1 and F2 function keys and for the "Elements" tree node, plus a notice that multilingual support is enabled. It also needs a confirmation before a page is deleted, with a warning that events navigating to that page will then navigate to no page. Importing a page exported at a functional level the project does not reach needs a title and a message. These texts must be localizable like the rest of the UI, not hard-coded.

The common resources class is a strongly typed wrapper. Each string is a static read-only property that calls ResourceManager.GetString with its key and resourceCulture. It already covers entries like CsvTooLongPath, but it has nothing for the display editor. The new page-management and import dialogs, tree labels and key captions therefore have no localized source. The lookup only works if both the property and the matching entry in the resource file exist, so each new string needs both.

I'm adding properties in the same pattern: Display_F1_Button, Display_F2_Button, DisplayTreeElements, DisplayMultilingualSupportEnabledText, DisplayRemovePageConfirmation, DisplayRemovePageAdditionWarningFL5, DisplayImportPageNotSupportedMsg and DisplayImportPageNotSupportedTitle. I could hard-code the strings in the display UI, but that would break translation and go against how the rest of the UI gets its text. The designer-style accessor keeps callers typed and keeps misspelled keys out of scattered code. DisplayRemovePageConfirmation and DisplayImportPageNotSupportedMsg have a {0} placeholder, so callers must pass the page name or the functional level through string.Format. The FL5 suffix on the removal warning probably means it should only be shown at that functional level, and the caller has to decide that.

Alongside this, the business resources gain OperatingApplicationHomePageNotDefined, which is probably used for validation of the operating application's home page. The .resx entries and any translated resource files still need these keys added. A test should check that every new property returns a non-null value for the neutral culture. It should also check that the two format strings accept exactly one argument without throwing a FormatException.